Clicking the Register button in the title bar, while the unlicensed screen is not showing, should bring that screen up. Today the view probably never hears that the screen should now be visible, so nothing appears. The click should reliably show it.

The title bar's registerSoftwareButton_Click ends up in MainViewModel.ShowPurchaseInstructions, which probably flips IsBuyScreenShowing. ShouldShowUnlicensedScreen is a computed property that likely reads IsBuyScreenShowing. When the setter raises PropertyChanged, it names only IsBuyScreenShowing. Bindings and handlers watching ShouldShowUnlicensedScreen are never told to re-read it, so the unlicensed screen stays hidden even though its getter would now return true.

The view model already has a DependentProperties attribute for this kind of link. I'll put it on IsBuyScreenShowing and list ShouldShowUnlicensedScreen. The other option is a second explicit RaisePropertyChanged in the setter, but that scatters the dependency and is easy to forget elsewhere. I still need to check whether other inputs to ShouldShowUnlicensedScreen have the same gap.

The test subscribes to PropertyChanged and calls ShowPurchaseInstructions. It then asserts two things: ShouldShowUnlicensedScreen appears among the raised names, and it reads true afterwards.